The test suite has several ways of finding a free local port. The web-site fixture has a helper that keeps ports below 32768, because the FastCGI server reads site ports as Int16. The Array Manager fixture and the quarantine manager's "server not running" test each open a listener on port 0 and take whatever the OS hands out. One shared way of picking ports is wanted, so every test gets a port the servers can use. The quarantine manager tests should also be trimmed to what belongs in that file.

Right now the quarantine manager's ServerNotRunningThrowsRPCException opens its own TcpListener on loopback port 0, reads the port, stops the listener, and then expects Connect to fail with RPCException code 1722. ArrayManagerFixture.FreePort does the same thing and returns a ushort. The site fixture has a private FreePort that tries random ports between 20000 and 32000 until Start succeeds, so its ports stay under the Int16 limit. An ephemeral port can land above 32767, so the two approaches can disagree, and the logic is copied in three places.

I plan to make the random-range version a public static int FreePort on ArrayManagerFixture and drop the site fixture's copy. The site fixture and this test will call ArrayManagerFixture.FreePort. The fixture's own Port then needs a ushort cast, which is lossless below 32000. This file then no longer needs System.Net or System.Net.Sockets. For the not-running test the behaviour stays the same: the helper stops its listener before returning, so nothing is listening on the port. Another process could grab it in between, but that window was already there with port 0.

I am also taking MakeSafeHTMLEncodesTextAndStripsScriptsFromHTML and RegistersTheQuarantineSite out of this file. Their coverage probably fits better next to the other site and configuration-tool tests, and I still need to check that each lands somewhere. After the change, the refused-login and not-running tests should still pass. The not-running test should still pin down error code 1722.